The GUI tool has no way to activate the agent, register a new account, deactivate the agent or upgrade the account's plan to the new storage servers. Users need to manage their account from the GUI's activation wizard instead of doing it elsewhere, so the engine the GUI talks to must expose these actions.

The GUI's engine class wraps `_Remote` and forwards calls such as `RunStorageSpeedTest(storage)`, each returning a `ServiceQueryResult`. It has nothing for the account. The shared service interface is getting `ActivateAgent`, `RegisterAccount`, `DeactivateAgent` and `UpgradeToAzurePlan`, and the agent side implements them through the user-management service. So the GUI engine needs matching pass-throughs that the wizard models, such as the registration step, can call. I keep them as thin delegations. Storing the account's state and raising GUI refreshes stay on the agent side, and the GUI doesn't duplicate any of it.

The signatures must match the interface exactly: `CloudBLL.BLL.UserInfoForRegistration` for registration, `DeactivationMethod` for deactivation, and an int storage id for the upgrade. An empty login for activation is passed through unchanged, since the agent treats it as an unregistered account of its own. A test should check that each method forwards its arguments unchanged and returns the remote result unchanged, including failures.